Several MonoBehaviour scripts reach inherited members through an explicit `base.` qualifier, such as `base.transform` and `base.gameObject`. It is noisy and unlike ordinary Unity style. The goal is consistent, plain member access with no change in behaviour, so the scripts read cleanly.

In Field, the branches that pick the effect rotation use `base.transform.rotation` when `subs[1].x == subs[2].x`, and again for the K_Put case when both x and both y values are non-negative. Field derives from MonoBehaviour and does not appear to declare its own `transform`, so `base.transform` and plain `transform` should resolve to the same inherited property. The qualifier adds nothing. It only makes a reader wonder whether something is being shadowed. I will drop it and leave the Quaternion.Euler branches alone, so every rotation passed to S_Put and K_Put stays the same.

I could add a local cache of `transform`, but that goes beyond a style cleanup, so I will not. The same pattern appears with `base.gameObject` in InsNewAnimStart_Edge, InsNewAnimStart_Center, InterFaceSound and ReturnCross, and I will clean those in the same pass. The one real risk is a class that defines its own `transform` or `gameObject` member, where removing `base.` would change which member is used. I still need to check those classes for that. No new test is needed beyond confirming that the effects still spawn with the same rotations.